The FPDCLASSjH30 class no longer compiles. It is a partial class split across several source files, and more than one of those files declares its own private shared helper for doubling single quotes in SQL text literals, under the same name and signature. The compiler treats these as duplicate members, so the project cannot build. The class needs exactly one definition of each helper. Every statement in this file that builds the UPDATE and INSERT text must still escape its values exactly as before, so the stored CHKKEY, J0001–J0004 and J0010 values do not change.

This file builds the UPDATE statement in DJIY08022F14, and the INSERT that runs when the update touches no rows, by concatenating literals. Several string values are wrapped in single quotes and passed through QuoteSqlText first. Those values are CHKKEY, the J0001 value picked by w対象年月, the three two-character slices of w事業 for J0002 to J0004, and the 中名称 looked up by Refer for J0010. At the bottom of the file there is a private shared QuoteSqlText. It returns Nothing for Nothing and otherwise replaces each apostrophe with two.

The trouble comes from FPDCLASSjH30 being partial. Another file of the same class declares a private shared helper with the same body and the same signature, near its top. Partial declarations merge into one type, so two members with the same name and parameter list are a duplicate definition, and the build stops there. At least one more file in the class also calls a helper by that name, so the plain name QuoteSqlText is shared by several copies.

I could rename this file's copy to something unique and leave the others alone. That would keep several identical bodies in one type and leave the naming muddle in place. I would rather keep a single definition and point this file at it. The other file's copy is becoming QuoteSqlText4, and that file already calls it from the same kind of UPDATE code. So here I delete the local function and switch every call to QuoteSqlText4. The files that use QuoteSqlText2 and EscapeSqlLiteral2 follow the same idea for their own helpers. After deleting the function I have to check that the End Function closing DJIY08022F14 is still there right before End Class, since the two functions sit next to each other.

The behavior must not change, so the replacement has to be byte-for-byte the same logic. It is: the same Nothing check and the same Replace of "'" with "''". A Nothing result still concatenates as an empty string in VB, as before. The nested J0010 case still escapes twice over two different strings. The inner call escapes w事業, trimmed in the INSERT and untrimmed in the UPDATE, for the WHERE clause inside Refer. The outer call escapes the name Refer returns. I keep both calls and keep the trim difference as it is; fixing that is not part of this task. The CHKKEY in the WHERE clause must use the same helper as the SET clause, so the key written and the key matched stay identical.

Beyond this file, I still need to search the whole class for any remaining call to the plain QuoteSqlText. If the only definition by that name is gone, such a call will not resolve. I also need to confirm that no other partial file still declares QuoteSqlText4, QuoteSqlText2 or EscapeSqlLiteral2 a second time, or the same error comes back under a new name.

The first check is simply that the project builds. A test should run DJIY08022F14 with a 中名称 or a J0001 source value that contains an apostrophe. It should assert that the UPDATE succeeds, or falls through to the INSERT, and that the stored text keeps a single apostrophe. A second run with the same data should hit the update path through the CHKKEY match rather than inserting a duplicate row.